The edit-dialog close handlers in the panel view models are named `OnCloseEdithtml`. This is a misleading leftover: these panels have nothing to do with HTML. Give the handler a plain name that says what it does, and use that name the same way in every panel.

In this panel, opening the edit path builds a `WorkerItemVm` for `_SelectedItem.Id`, wraps it in a `WindowsDialogManagerVm`, subscribes `OnCloseEdithtml` to `OnCloseWithOk`, and then calls `ShowModal`. The handler reloads the list and clears the selection after an OK close. The "html" suffix says nothing about that behaviour and is unclear, so I'll rename the method to `OnCloseEdit`. I'm also fixing the subscription that refers to it. Only the name changes; the handler body and the subscribe-before-ShowModal order stay the same.

The user, product and other sibling panels use the same pattern with the same odd name. I'm renaming them together so the panels stay consistent. Each handler is private and only wired through its own subscription. I should still search for any remaining `OnCloseEdithtml` references, since a missed one would break the build. No behaviour changes, so a successful compile is the main check. A test that confirms a list reload on OK should still pass unchanged.